On the stand input grid, when a user types a species code and an age into a new row and then presses Enter on the keyboard, focus should move from the Age cell to the site index cell. That cell should be left empty so the user can type a value. Right now this keyboard path does not behave that way. Data entry has to flow naturally across the row, with no error messages.

The grid wraps a DataGridView inside a GridView. The case that matters is a real keyboard Enter that reaches the editing control while the Age cell is being edited on a new row. I don't yet know exactly where that key is lost. It might be committed by the DataGridView's own Enter handling, which moves down a row. Or the GridView's column-advance logic might never see it. Or committing Age might fill in SiteIndex when it should stay null. I need to trace how PreProcessMessage on the editing control flows through the grid wrapper. Then I can fix it so Enter commits the value and advances the focused column to Metrics.SiteIndex, and not something else.

The test should act like the user. It picks stand S2, switches to StandInput, and types DF into SpeciesCode. Then it focuses Age, begins an edit, sets the text to 45, and sends a WM_KEYDOWN Enter through PreProcessMessage, not through a higher-level helper. It should check three things together: the focused column is Metrics.SiteIndex, Age holds 45, and SiteIndex is still null. It should also check that no dialog was raised.